The HMV store parser throws when a page has no track-listing blocks, because nothing matches the tracks class. It should instead give an empty track list, so a release page without a tracklist parses cleanly and does not crash the caller.

Right now HmvStoreParser calls SelectNodes with the tracks class and chains Select straight onto the result. HtmlAgilityPack's SelectNodes returns null, not an empty collection, when nothing matches. So a page with no track-listing block throws an ArgumentNullException from Select before the foreach over trackNodes ever runs. The Juno parser has the same chained pattern, and the Topsify parser has the same null problem.

I'll coalesce the SelectNodes result to an empty HtmlNode sequence. The projection and the loop then run over nothing, and the tracks list stays empty. An early return, like the one I'm adding in Topsify, would skip whatever the method does after the track loop, so the coalesce is the less intrusive choice. The navigation to table and tbody inside each block is a separate risk. FirstNodeWithName may fail when a matched block lacks a table, and I'm leaving that as it is. A test should feed HTML with no element of the tracks class and assert that parsing succeeds and yields zero tracks.